The test that feeds the mixer a c4 file and a c1 file builds each input path with Path.Combine twice: once when writing the file and again when scripting the console input. Each path is spelled out in two places that could drift apart. I'd like each path defined once, so the test stays easy to read and safe to edit, with no change in behaviour.

Right now the test writes c4.txt and c1.txt by calling Path.Combine(dir, ...) inline in the File.WriteAllText calls. Later it calls Path.Combine again for the same names when it builds the StringReader passed to Console.SetIn. The output path already sits in a local, output. The input paths don't, so the console script repeats them. If someone renames one file and misses the other spot, the program is fed a path that doesn't exist. The test would then fail in a way that points away from the real cause.

I'll compute c4File and c1File once, before the writes, and use them in both the writes and the console input. This matches the pattern already used for output. I'm keeping the input order the same: c4, then c1, then the output path, then "2". Nothing in the entry-point call or the assertions on the output lines needs to change. The test should still pin down the same mixed output it checks today. This is a readability refactor, so I don't need a new test.